Our paged list view models all hard-code the first page number as 1 and the page size as 16. The same literals are repeated in the category, showroom, promotion, service, card, product and order lists. Changing paging now means editing every screen by hand, and it is easy to miss one. We want a single shared definition so that all lists page the same way.

Each list view model has a ReloadData that clears ModelList, sets CurrentPage to 1 and calls LoadData. LoadData checks CurrentPage == 1 to choose between the full-screen IsLoading state and the bottom spinner. It builds its query parameters with PageSize = 16, and on a null result it sets ShowOfflineMessage only when CurrentPage == 1 and the device is offline. The duplicated literals are the whole problem. This category view model is one of several that follow the same pattern.

I will refer to DefaultFirstPage and DefaultPageSize everywhere instead of the literals. They probably belong on the shared base class that already holds CurrentPage, so each view model gets them without repeating them. The values have to stay 1 and 16, so behavior does not change. One comment says the page size is fixed at 16, which is still true but now depends on the constant. Whatever increments CurrentPage, and any other first-page checks in files I have not touched yet, still need a look. A test should confirm that a reload requests page 1 with size 16, shows the full-screen loader, and shows the offline message only when that first page fails.